Several tutorial levels misbehave. Levels 11 and 13 show each other's tutorials: the candy bug lesson should run on level 11 and the swap power lesson on level 13. Level 18 opens the teddy tutorial, which waits for a tapped teddy the board never has, so the player can get stuck. While a tutorial starts, swipes and tap triggers can be shut off and may not come back. The swap power should swap any two swappable candies the player picks, not only neighbours. Players should be able to finish every level.

Today tutorialOfLevel maps 11 to HelpSwapPower, 13 to HelpCandyBug and 18 to HelpTeddy. Swapping the entries for 11 and 13 fixes the ordering. For HelpTeddy, its stages wait for taps on a teddy at [2][2] that count as moves, and no board piece is a tapped teddy yet. The stage can never advance, so I drop the level 18 entry rather than patch the tutorial. I'll note in the summary comment why HelpTeddy has no level, so nobody adds it back without a teddy piece.

The tutorial start sets canBeSwiped to false and relies on the tutorial turning swiping back on once its overlay and hand are up. If a tutorial never does that, the board stays locked. triggerThis in GameProcess also checks ccms.canBeSwiped, so tap triggers die too. I think the safer fix is to stop clearing canBeSwiped at tutorial start and to drop that check from triggerThis. IsTriggerable and the tutorial's own tap handling (OnTutorialTap) are probably enough to gate input, but I still need to look at whether any Help class counts on canBeSwiped being false while its overlay comes up.

In swappingProcess the second tap only swaps if swapFirstBlock._AdjacentBlocks contains it. Otherwise it restarts the pick. I'll drop the adjacency test so any second swappable block swaps, keeping the null and same-block checks. The summary comment has to follow. Tests should check that levels 11 and 13 start the candy bug and swap power tutorials, that level 18 starts none, that a non-adjacent swap power pick swaps, and that taps still trigger during a tutorial.